Subscribers whose login user id, login group id or ODIN group id is stored with trailing spaces are not found under their plain id after the data load. For example, a user saved as 'U1006  ' cannot be looked up as "U1006". Later changes to such a user's subscriptions also miss the entry, so a deactivated subscription can leave the subscriber in place. Ids should be matched without trailing whitespace, both when data is first loaded and when the auto-update applies what changed since the last refresh, so these users behave like any other.

When the loader walks the subscription rows, it builds the user key straight from the row values. The group id is either sODINGroupId or sLoginGroupId, depending on whether the category is ODIN-dependent, and each is cast with (string) when it is not DBNull. The user id is cast from sLoginUserId. Nothing strips whitespace, so a value stored as 'U1006  ' becomes a dictionary key with those trailing spaces. A lookup by "U1006" then fails. The column type or the way the data was entered probably adds the padding, and I can't count on cleaning the data up.

The comment above this code says removals and updates in UpdateUserSubscriptions build the same key, so both sides must change together. That decides where the fix goes. I want to normalise the key where it is built, not trim at each lookup site. Trimming in SQL on one query would also be a poor fit: a later update that builds the key from a raw row would disagree with the load again. So I trim the user id and both group-id variants when building the key, and I widen the comment to say the group id is trimmed. UpdateUserSubscriptions still needs a look, and it must build its key the same way, or removals will silently miss the entries the load created. I switch from the cast to ToString().Trim(). The DBNull checks on the group ids stay as they are, so a null group id still gives a null key part. Only leading and trailing whitespace is removed, and inner characters are untouched.

The edge cases are the two branches for ODIN-dependent and non-dependent categories, since each reads a different group column and both need trimming. The other edge case is a user whose only difference from another row is the padding, which would now collide on the same key. I'd treat that as the same user, which is the intent.

The existing auto-update test is the natural place to pin this down. Before calling Program.LoadData, I insert user 6 with login id 'U1006  ' and an active GENERAL subscription. After the load I assert that Subscriber("GENERAL", "U1006", "G1") is found, which proves the load trims. Then, alongside the existing changes, I deactivate user 6's subscription. After the auto-update I assert that the subscriber is gone. That proves the update path builds the same trimmed key. If it didn't, the stale entry would survive.

Because the inserts must happen before the load, I move LoadData and the capture of dtStarted inside the try block. That way the finally cleanup always runs. The cleanup then deletes subscriptions and users for both ids 5 and 6, so later tests see the original data.